Closing the income-tax period has two problems. First, the check for the income-tax expense account reads the displayed amount using the machine's regional number settings, so on a PC with a different decimal separator the amount can be misread and the check behaves wrongly. Second, in per-cost-centre mode, if closing fails with an unexpected error, the last cost centre's figures stay in the accumulated data. A retry then adds them again and the close runs with a duplicated centre. The parse should be culture-independent, and a failed close should leave the data as it was.

In both validation branches, the per-cost-centre one and the global-configuration one, VerificarControles decides whether the expense account is required by calling double.Parse on lblVImpRentaXpagar.Text with no format provider. That parse follows the thread's current culture. Whether the label is written with a period or a comma as the decimal separator depends on the code that fills it, which I still need to check. If the label text and the parse use different separators, "1.50" can be read as 150 or rejected with an exception. The comparison with zero is the only thing that matters here, but a throw would still break the save. Passing NumberFormatInfo.InvariantInfo to both calls makes the result stop depending on the workstation. I keep the rest of each condition as it is.

The second problem is in the save handler. When the last cost centre is reached, it appends its own rounded row to _dtCC so that CerrarPeriodoXCentroCosto sees every centre. The catch block only hides pnlCerrando, re-enables pnlFondo and shows the error. It never undoes that append. The form stays open and the user can press save again, so the same _IdCentroCosto ends up in the table twice and gets closed with doubled amounts. I could rebuild _dtCC from scratch or check for an existing row before adding, but the append is the only mutation made in this path. The cleanest fix is to remember the row returned by Rows.Add and remove it in the catch.

To do that, I declare filaCC before the try so the catch can see it, and set it to null. That way the earlier branch, which handles centres that are not the last and never reaches this append, leaves it null and the catch does nothing to the table. I still need to check whether anything after the append removes or replaces rows in _dtCC on failure. If something does, Rows.Remove on a detached row would throw inside the catch. As far as I can tell, the failure point is the close call itself, so the row should still be attached.

Tests should cover three things. The amount check must give the same answer under a culture that uses a comma decimal separator as under one that uses a period. A forced exception during the final close must leave _dtCC with the same row count it had before the attempt. A retry after that failure must produce exactly one row per cost centre.